Redundant casts and roundabout pointer construction clutter the wizard code. In this file the MSI handle starts as a cast zero instead of the plain empty handle, and the self-signed certificate call wraps pointers in needless void-pointer casts. This is part of a wider tidy-up of casts across the projects. The code should read cleanly and behave exactly as it does now.

After the user picks an MSI file, the browse handler sets the database handle to `(IntPtr)0`. That is the same value as `IntPtr.Zero`, which the neighbouring `view` and `fileView` locals already use, so I switch to `IntPtr.Zero` for consistency. In the certificate block, `cryptBlobNameAsn.pbData` is built from `ptr` through an explicit `(void*)` cast, and the subject blob's address is cast the same way before it goes to `CertCreateSelfSignCertificate`. Any unmanaged pointer converts implicitly to `void*`, so the `IntPtr(void*)` constructor takes `ptr` and `&cryptBlobNameAsn` directly. The resulting values are the same. The code is still unsafe and `cbData` is untouched. The comment about freeing the unmanaged copies still holds.

The same tidy-up runs through other files. They drop `EnvDTE._Solution` and `EnvDTE.Command` casts and stop routing `MainWindow.HWnd` through `int`, presumably because the interop types make those casts unneeded. Nothing here should change behaviour. The check is that the project still compiles, an MSI can still be opened from the browse dialog, and a self-signed certificate is still created with the expected subject name.